When entering and leaving ghost mode, the code that notifies the scene about selecting or unselecting the local player's animator object casts the animator to Component before reading its gameObject. The cast is noisy and unnecessary. The wanted outcome is cleaner, idiomatic code that sends exactly the same notifications as before.

In the ghost-mode handler, I send "PlanetCollab_OnSelectObject" with the transform of the local player's animator game object, then turn off select-on-click and highlighting and set the play mode to ghost. The normal-mode handler sends "PlanetCollab_OnUnselectObject" with the same transform and turns those settings back on. Both reach the transform through ((Component)currentPlayerController.GetAnimator()).gameObject.transform. GetAnimator presumably returns a Unity Animator, which already inherits gameObject from Component, so the upcast does nothing and only makes the lines harder to read.

I'll drop the cast at both call sites and access gameObject.transform directly. I keep the notification order and the explicit "as PlanetPlayerController" cast, because that downcast actually does something. The one thing I need to confirm is that GetAnimator is declared to return an Animator or another Component subtype and not some unrelated type, or the code won't compile. Behavior stays the same, including a null reference exception if the controller or animator is null. That means a test only needs to check that both modes still pass the animator's transform to the notifier.